OneRewardUpdatePayloadDto sets previousPoints and statusPoints only inside its constructor. Code that holds an already allocated instance, or a subclass, therefore has no way to run that same setup. The class should expose its setup so it can be run separately, matching the other classes in the project, without changing what `new` produces.

Right now the two-argument constructor writes previousPoints and statusPoints straight onto `this`. Nothing else can reach that logic. I want to move the body into a public static method that takes the target instance plus the same two ints, and have the constructor just forward to it. I'm choosing a static helper over a virtual or instance method on purpose. A virtual call made during construction could dispatch into a subclass override before that subclass is ready. A static one always runs this class's own assignments, whether a derived constructor calls it or it runs on an object created through some other allocation path. The method name spells out the full namespace and class, probably so helpers from different classes can't collide in a hierarchy.

The observable result of construction stays the same: both fields still get the passed values. I'm applying the same split to the other classes, including the parameterless ones with empty bodies, so the pattern is uniform. A test should check that constructing with given values sets both fields, and that calling the helper directly on an existing instance overwrites them the same way.